The corridor code is full of redundant explicit casts, such as object casts around reference comparisons, interface casts on arguments and typed nulls, which make it hard to read. Clean these up without changing behaviour, so that, for example, arterial peer corridors are still excluded exactly as before.

When it collects arterial peer ids, the filter drops null entries and non-arterial corridors. It also drops any corridor that is the target, comparing `(object)a != (object)targetFreewayCorridor`, and any corridor whose Id matches a non-null target's Id, so a distinct copy of the target is excluded too. The object casts only force a reference comparison. That is identical to plain `a != targetFreewayCorridor` as long as `VHelper.FreewayCorridorDefinition` defines no `==`/`!=` operator of its own. I still need to confirm that before dropping the casts. If it does overload them, the behaviour could shift and the casts would have to stay.

The same cleanup runs through the related files: argument casts to `IList`, `IEnumerable` and `IReadOnlyList`, typed null literals, `(Delegate)` on `Dispatcher.BeginInvoke`, and similar object casts in `RouteEditorControl`. Each of these needs checking for overload resolution so that the same method is still chosen. A test should pin down that a null target keeps every arterial peer, that the same instance is excluded, that a separate object with the target's Id is excluded, and that non-arterial and null entries are still skipped.